On the Bidpaul page, which lists a user's lost, finished competitions split by a type parameter, the paging links (首页, 上一页, 下一页, 尾页) drop the type. Following one from a type=1 or type=2 list lands the user on a different list instead of the next page of the one they were viewing. Paging should stay within the chosen list and keep the chosen page size. The BidEnd page has the same problem and needs the same fix.

The paging block builds each link by hand as a bare query string. It carries Currentpage and txtPage, so the page number and the chosen page size survive plain GET navigation, but it leaves out type. The page decides which list to show from type, so a click on any of the four links reloads with no type, probably falling back to a default list. The data itself is fine; only the list selection is lost in navigation. The fix is to put type first in all four hrefs, using the same type value the page already uses to pick its list. The disabled branches that print plain text without a link stay as they are. I'll update the comment to say that type now survives navigation too. BidEnd builds the same four links the same way, so it gets the identical change.

I considered writing the links from the incoming query string instead. Adding the one missing parameter alongside the existing ones is simpler and matches how txtPage is already carried. One thing to check is that type is always a plain number when the links are built, because it goes into the href unescaped. The new tests cover each list's contents for type values 0, 1 and 2, and its postback redirect for type 1. A test that follows the next-page link from a type=1 list on a small page size would pin down the paging behaviour itself.